The comment block in the report layout publishes its formatted "(row, column) text" string as a public property, even though the string is fixed when the block is built and is only needed to measure and draw it. The block should keep that text to itself.

Right now BlockComment's constructor formats the comment as "(row, column) text", turning the zero-based rowIndex and columnIndex into one-based numbers, and stores the result in a public Text property with a private setter. GetSize measures that string with the Tahoma 7 italic font, wrapped to the clip width, and Draw renders it in black inside Inbounds. Nothing in the class changes the text after construction, so the public getter only adds API surface that callers could come to depend on.

I'll replace the property with a private readonly field. It is set once in the constructor and read by GetSize and Draw, so the output stays the same. Before I remove Text I need to check whether anything else reads it, such as the annotated drawer or a test; any such caller would have to read the rendered output instead. A test should confirm that the comment still measures and draws with the one-based row and column prefix.